The ad cooldown timer component is hard to read. Its static flag, which records whether the timer has already been applied this run, has a name that says nothing about its purpose. The helper that splits the remaining seconds for display is named as if it produced hours and minutes, when it yields minutes and seconds, and it takes a float for what is a whole number of seconds. I want clear names and simpler expressions with no change in behaviour: the countdown text, the away-time deduction and the run-once logic across scene loads must all work exactly as they do now.

Today `AdsTimer` keeps a private static bool `byungsin`. `OnEnable` sets it to true after calling `SetMovieTimer`, and `Start` applies the timer only while it is still false. The name is unclear and tells a reader nothing, so I will call it `timerApplied`, which matches the comment above `Start`. The display helper `SetHoursAndMinutes(float restTime)` casts to int and computes `(restTime % 3600) / 60` and `(restTime % 3600) % 60`. By its own comment it drops whole hours and returns minutes and seconds, so the name is wrong. Both callers, `ReduceTime` and the path in `SetMovieTimer` after the away time is subtracted, pass `DataManager.Instance.movieRestTime`. That value is decremented by one each tick, so it is probably already an integer count of seconds. I will rename the helper to `SetMinutesAndSeconds` and give it an int parameter, which makes the casts unnecessary.

I am not changing the arithmetic. The `% 3600` stays, so a rest time of an hour or more still loses its hours, as the comment describes. This is a rename, not a fix to that display. The `string.Empty +` prefix on the timer text is also redundant. Adding an int to `":"` already produces a string, so `minutes + ":" + seconds.ToString("D2")` gives the same text. In `CalculateDifferenceTime` the `temp` local only feeds `DateTime.FromBinary`, so I can inline it. Conversion still happens in the same order, so a missing or malformed "AdsTime" value behaves exactly as before.

The rename has to be applied to every use. That means the two assignments in `Start` and `OnEnable`, the check in `Start`, and both call sites of the helper. I also need to look for other references to either name across the project. The private field is not reachable by name from other code, but reflection can still reach it.

That matters for the tests. `AdsTimerTests` resets the static flag through `GetField("byungsin", NonPublic | Static)`. After the rename that call would return null, so `SetValue` would throw a NullReferenceException, and the test must use "timerApplied" instead. The tests should confirm that behaviour is unchanged. Starting from `movieRestTime = 120` and going away for 30 seconds should still deduct the away time and format the text as minutes and two-digit seconds. Resetting the flag through reflection should still let a fresh `AdsTimer` apply the timer.